The legacy graph importer no longer fits the rest of the Nx library. Non-bold label weights are written with a value that does not match what other importers use for "not bold". For example, the spectral graph importer uses yet another value. Axis-title resource lookups and the error messages also point at resource classes other than the project's own. The Lab, Hunter Lab and trend graph importers should give every non-bold title and axis label the same normal weight the other importers use. They should read the placeholder axis string from the library's own resources, so imported graphs look alike and the project builds cleanly.

Today the Lab graph, Hunter Lab graph and trend graph converters each set a label's font weight with the same test. If the stored LOGFONT weight equals exactly LOGFONT.FW_BOLD, the label becomes HtFontweight.Bold; otherwise it becomes HtFontweight.Regular. The spectral converter follows the same rule of exactly 700 for bold, but it falls back to HtFontweight.None. So two importers disagree on what "not bold" means. That is the inconsistency I want to remove: every non-bold label should get HtFontweight.Normal. The spectral converter is being moved to Normal at the same time, so all importers end up on one value. Whether Regular and None are still meant to exist in the enum, or are on their way out, is something I still need to check in the enum itself.

The second issue is where strings come from. Each axis title is compared against Resx.Resources.ID_KSTR_14. When the trimmed stored label equals that string, the graph's item label (firstItemLabel, secondItemLabel or thirdItemLabel) is shown instead. The file reader elsewhere in Nx is switching its error messages from NxString to Properties.Resources. So the importer should read ID_KSTR_14 from Properties.Resources as well, and keep the library on a single resource class. I need to confirm that ID_KSTR_14 exists in that class with the same text. If it differs, the comparison silently stops matching, and imported graphs start showing the placeholder text instead of the item label.

I am not trying to change the weight rule itself. The comments state that only a weight exactly equal to bold counts as bold, and heavier or in-between weights import as regular. That stays as it is, and only the fallback value changes. I also considered mapping LOGFONT weights onto a wider range of HtFontweight values. That would change how existing files look after import, which goes beyond this task.

While touching the file I am dropping the using directives for Core.Application, Core.Logger and Nx.Copreso, along with the DrawMode alias. Nothing in the parts I am editing refers to them. Before removing them I should search the whole file for DrawMode, TheLogger and any Copreso type, because a leftover reference would break the build. The TrimStart of CR and LF before the comparison stays untouched, and so do the visibility flags, font sizes, italic style casts and colour conversions.

The edge cases are all in the weight and the placeholder test. An lfWeight of 0 (the default), 400, 600 or 800 must all give Normal, and only FW_BOLD gives Bold. An axis label made of line breaks followed by the placeholder text must still be replaced by the item label, since the trimming happens first. This has to hold for the first, second and third axes of both the Lab and Hunter Lab graphs.

A test should import one record each for the Lab, Hunter Lab and trend graphs. It should check the title and every axis title: Bold when lfWeight equals FW_BOLD, and Normal for several other weights, including one heavier than bold. It should also check that an axis label equal to Properties.Resources.ID_KSTR_14, with or without leading CR/LF, comes out as the matching item label, while any other text passes through trimmed.